Loading a DataSet into the database with lanmelinProcesadorDatos does not work. The validations table is processed as if it were data. Each table's validation rows are not matched by the table's name. The existing-record lookup does not combine its filters so that all of them must hold. When a record already exists, the update neither writes the incoming values nor targets that record. Each data table should be looked up by all of its validation columns together, and then updated or inserted with its first row's values.

ProcesarBaseDatos loops over every table in ConjuntoDatos, and that includes the validations table. Its row selection quotes the table name with double quotes. A DataTable filter expression needs single quotes for a string literal, so this lookup does not match rows by name. The filters are then passed to CrearVista with "Registro" as the joining word, which is not a logical operator. In the update branch, Actualizar gets two empty arrays and "Or", so it has no values to set and no condition naming the record. Only the insert branch builds the column=value sentences from the first row.

I'll skip the table that TablaValidaciones() returns and fix the quoting in the Select. The view filters get joined with "And", because a record should count as existing only when every validated column matches. That also fits xeEngModuleParameter.Existe, which moves from "Or" to "And" at the same time. I'll build the first-row sentences once and pass them to both branches, with the same sFiltro array as the update condition. That way the update and insert cannot drift apart. The sentences carry raw values that may contain "=". That relies on TablaBase splitting each sentence only at its first "=", and I'm changing that as well.

Building the sentences before the branch means a data table with no rows now fails on Rows(0) on the update path too. That needs a look. A test with a validations table and a one-row Clientes table, run on a connection of unknown type, should pin the first instruction to SELECT * FROM Clientes WHERE id=5 And zona=N.